After a recompiled ARM9 function returns by popping the return address into pc, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. It should come from bit 0 of the address actually being returned to. R14 often holds something unrelated by then, so the caller can resume in the wrong ARM/Thumb state. Every return path across the recompiled functions should set the Thumb bit from the return address, as a real interworking pop to pc does.

Each of these functions ends with a pop into pc. The popped value lives in `returnTarget`. In the fast path, when `(returnTarget & 0xfffffffe) == returnAddress`, the code writes the CPSR and returns at once. Otherwise it saves `ctx.R14`, calls `IndirectJump` and `TailJump`, and then writes the CPSR. Both paths build the T bit from `ctx.R14 & 1`. That is the wrong source. On ARMv5 an interworking load to pc takes the state from bit 0 of the loaded value, not from the link register. R14 at this point probably holds whatever the function body or the indirect callee left in it. So a Thumb caller can be resumed as ARM, or the reverse, whenever the two bits differ.

The fix is to use `returnTarget & 1u` in every `WriteCPSR` call that follows the pop. The comments that say the bit comes from R14 must change to say "return address", so they don't mislead. I need to check that `returnTarget` still holds the unmasked popped value at each write. In this file the masked copy goes into `target`, so `returnTarget` keeps bit 0. The same pattern repeats in many other function files, and some use differently named locals, so each one needs the same edit and a quick check. A test should run a function that returns through pop {pc} to an odd, Thumb address while R14 is even, and assert that T is set afterward. A second case should return to an even address with R14 odd and assert that T is clear. Both the direct-return path and the `IndirectJump`/`TailJump` path need covering.